In ScenarioImage, the fade step can move on, or swap images, before the requested image has finished loading. Only the unload operation is checked. The transition should wait until both the pending load and any unload are complete, so a half-ready image never gets shown.

In step 1 of both fade sequences, the code advances `mCurrentStep` as soon as `mUnloadOperation` is null or done. In the fade-in branch it also calls `SwapImage()` at that point. Nothing checks whether the image named in `mLoadImageName` is still loading. If the load takes longer than the unload, or no unload is running, the sequence goes ahead with the new image not yet ready. The fix is to require that `mLoadImageName` is null in addition to the existing unload condition, in both places.

This depends on the load code clearing `mLoadImageName` when the load finishes, and on it being null when no load was requested. I still need to check that path and set it there if it does not already; otherwise the fade stalls forever. A test should pin down that a slow load holds step 1, and that `SwapImage` runs only after the load finishes.